The network player has no record of which territories they own on the building map or at what difficulty. Buying or claiming a territory difficulty should record it for that player, keeping the highest difficulty reached per area. Other code should also be able to ask for the lowest difficulty the player owns.

Right now NetworkPlayer only keeps an ID, some revenge bookkeeping such as RevengesDone, and what its JSON constructor reads. Nothing stores territory ownership. The new buy flow for difficulties, which is probably LockTerritoryButton from the tests, needs to write the unlocked difficulty somewhere and then read it back; the test checks Player.Territories[1]. I'll add a dictionary from area id to difficulty. The unlock method keeps the maximum of the stored value and the new one, so buying a lower difficulty later never downgrades an area. TryGetValue leaves owned at 0 when the area is missing, which works for that max.

For the minimum I use a ref parameter. The caller passes in a default value, and it only gets overwritten when the player owns at least one territory, since Min() on an empty sequence throws. That needs System.Linq. The tests should check that the value overwrites and never drops, that a failed server purchase leaves the stored difficulty unchanged, and that the empty case keeps the default.